The saucer-growth calculation in the end comic scene has a redundant float cast on the path length in the denominator. It is already multiplied by 1f, so the cast only adds clutter. Tidy the expression while keeping the scaling behaviour exactly the same.

The UFO scale is computed as 1.5f times (1f - leftTime + curPath) divided by 1f times (float)(ufoPath.Length - 1). The comment says this grows the saucer from 0 toward 1.5 across all path segments. It also says the literal 1f assumes UFO_MOVE_TIME is 1. The explicit (float) cast on ufoPath.Length - 1 does nothing. Multiplying by 1f already promotes the integer to float before the division, so the division is floating-point either way.

I drop only the cast and keep the 1f multiplier. The multiplier is what makes the float arithmetic explicit and ties into the comment about UFO_MOVE_TIME, so removing it would lose meaning. Nothing else in the method changes, and the subtraction still happens in int before promotion. The value does not change, including the documented example: 0.75 at leftTime 0.5 in segment 1 of a 4-point path. A check of that example value is enough to pin the behaviour down.